The shared test helper class used across the UI test suites is called UI1Data. That name says nothing about its purpose. It is used everywhere for the main work-area tests, the map-tool tests and the results-and-tools tests: starting the main window, waiting for a dialog to appear, walking a control tree, clicking buttons and preparing data and schemes. The name reads like a leftover numbering scheme. It confuses anyone who reads or writes tests. It should be renamed to something that reflects the work-area harness. Every test that uses it should keep behaving exactly as before.

Today the results-and-tools tests call UI1Data.WhenShown to hook a dialog such as FormEvaluate, FormTaskExport or FormViewScheme before clicking the ribbon button that opens it. They call UI1Data.All to enumerate the descendants of a control and pick out labels, buttons or a ChartControl. The same helper is used by the map-tool tests, where Find, Panel and AddData are built on All and WhenShown. It is also used by the work-area tests, which additionally call StartMain, DataAndScheme, CloseOthers and ClickButton, and even import it with a using static. The class is the de facto harness for the work area, but its name is opaque. Nothing is broken functionally. The need is readability and a consistent vocabulary, since the work-area test namespace is already called WorkArea.

I am renaming the class to WorkAreaData and updating every call site. One alternative would be to leave UI1Data as a thin alias or subclass forwarding to the new name. That keeps two names alive for one thing and invites new tests to use the old one, so a straight rename is cleaner. Another alternative is to keep the name and only add documentation. That leaves the confusing identifier in every line that uses it. A third option is spreading the helpers across several classes by concern. That is a larger restructuring the task does not ask for, and it would make this change harder to review.

Besides this file, the rename touches the map-tool tests (Find, Panel, AddData, and the legend and eagle assertions), the batch-check and system-settings tests, and the work-area tests. In the work-area tests the using static directive must also change, or the unqualified Raise calls that rely on it would no longer resolve. The class's own declaration, and probably its file name, still need to be changed to match. I should also search the whole test project for any remaining UI1Data reference, including ones in comments or nameof expressions. The UI2Session type used here follows the same numbering style. I am leaving it alone, since renaming it is outside this task.

Edge cases are few because this is purely lexical. Overloads such as WhenShown with a form predicate must keep their signatures, because the batch-check test filters on the form name AutoForm. No behaviour inside the helper changes. The assertions stay the same, such as the score text containing 扣分得分：50.0 and 结论：不合格, as do the dialog interactions.

For verification, the test project has to compile with no leftover references. The existing suites should then pass unchanged, since every assertion is untouched. No new test is needed. The compiler is what pins down that every call site moved to the new name.